The level-building code in Scenes places prefabs in several different ways. The truck trailer is the worst case. It keeps the automatic "TruckTrailerPrefab(Clone)" name and is positioned by searching for that name under its parent. So it depends on Unity's clone-naming convention, and it breaks or picks the wrong object if a second trailer is ever added. The parking spots and coins each repeat the same instantiate, name, parent and position steps. I want every placed prefab to get a clear name, a parent and a position in one consistent way, and the trailer to be called "TruckTrailer".

The level setup currently places prefabs by hand at each site. For every parking spot (25 levels × 3 places) it loads ParkingSpotPrefab through Resources.Load, instantiates it, sets a name like parking_spot_l_n, sets the parent to the ParkingSpots object and assigns a position from places[n]. The coin loop repeats the same steps for z of 10 and 30. The trailer breaks the pattern. It is instantiated and parented in one expression and never renamed. Its position is then set through objects.transform.Find("TruckTrailerPrefab(Clone)"). That lookup relies on Unity's "(Clone)" suffix and would match only the first such child if there were several.

I'll pull those four steps into one small static helper that takes the resource path, the desired name, the parent GameObject and the position. Every call site then becomes a single line. The trailer gets an explicit name, "TruckTrailer", and is positioned directly on the instance it creates, so the Find lookup goes away. I could have kept the Find approach and fixed only the string, but placing the object directly is simpler and doesn't depend on naming at all. I'm also unrolling the two-item coin loop into two calls, which reads more plainly than a foreach over an inline array. The parking loop bodies shrink to one statement, so the braces can go.

Renaming the trailer is a visible change. Anything elsewhere that looks up "TruckTrailerPrefab(Clone)" by name would stop finding it, so I still need to search the project for that string. Behaviour should otherwise be the same: same names for the spots and coins, same parents, same positions. A test should build the level and check three things: that objects has a child named TruckTrailer at (40, 0, -30), that there are two Coin children at z 10 and 30, and that parking_spot_1_0 sits at (0, 0, -30) under ParkingSpots.